Two problems come up when saving a payment detail line on the hospital payment page. First, when the pay amount is zero, a confirmation popup appears, but confirming it does nothing: the line is never saved, and the user can only cancel. Confirming should save the zero-amount line. Second, when the payment was already marked as saved, the detail save always reaches the service the same way. The service cannot tell which of the two detail-save paths started it. That context has to reach the detail save call so the right behaviour is applied on the server.

Today SaveD_StackPanel checks whether sp6txtPayPayment is zero and shows a MessageBoxPopUp. The close handler only handles the negative answer: it clears the fields and turns off MybusyIndicator. A positive answer has no branch, so nothing happens and the save stops there. The simplest fix is to handle that answer by calling SaveD_StackPanel again, with a field such as _ZeroPayConfirmed set so the zero check is skipped. The field is reset once the call returns. I prefer this over copying the rest of the save logic into the lambda, because everything after the check stays in one place. The reset happens right after the call returns. That is enough if the remaining save work starts asynchronous service calls and does not block. If that call throws, though, the field would stay true, so that is worth watching.

Second, when Pay_M_Saved_Flag is 1, the code first calls SavedFlagClinicEntryInsPaymentAsync with the hard-coded user state "D". The completion handler matches on "D" and then calls SaveDPaymentAsync(_HosPayment). I want the caller's own state, vUserState, passed through instead. The handler should then accept "D_UP" or "D_DOWN" and pass e.UserState on to SaveDPaymentAsync as a second argument. The "DEL" branch and the other states keep their current handling.

This has knock-on effects. Every caller of the method that takes vUserState and wants a detail save must now pass "D_UP" or "D_DOWN" instead of "D", or it will quietly fall through. The svcHospital4Client proxy and the server's SaveDPayment operation need a parameter that accepts the state string. The caller audit and that service signature both still need a look. Also, the non-saved-flag else branch probably has its own route to SaveDPayment, and it may need the same state.

A test should check three things. Confirming the zero-amount prompt actually saves the line. Cancelling it still clears the fields and stops the busy indicator. A later zero-amount save prompts again. For a saved-flag payment, both "D_UP" and "D_DOWN" should reach SaveDPayment with the matching state. "DEL" should still follow its delete path.